When the program closes while the text selection spans mixed fonts, the remembered font is overwritten with a font of size 0 or with no name. It should keep the last good font. That way the next session does not start with a broken or unusable default font.

On shutdown the code builds a Font from fontName, fontSize/20 and the style fs, and stores it in Settings.Default.LastUsedFont. The control reports sizes in twips, so integer division turns 230 into 11. When the current selection covers several fonts, the control reports a size of 0 or no font name. The code still builds a Font from those values and saves it. At best that is a degenerate setting. At worst the Font constructor throws during close, before RecentFiles is saved.

I want to guard the whole step: create and store the font only when fontSize/20 is greater than 0 and fontName is non-empty. Otherwise the previously stored LastUsedFont stays as it is. I check the divided value and not the raw twips, because sizes under 20 twips also collapse to 0. Saving the recent files and calling Save() must still run in every case. A test should close with a mixed-font selection and confirm that the prior font survives and the recent files still persist.